The room-camera test covers dragging to turn the camera and cycling camera positions with ChangeCam, but nothing checks what happens when the player taps a creature in the room. The test should confirm that tapping a creature makes the camera lock onto it, shows the button for turning aiming off, and turns the rig to face the creature. Without that, a regression in lock-on would go unnoticed.

The existing test enters RoomMain, checks the rig starts at defCamPos_Kitchen, drags, then steps ChangeCam through camPositions. It never puts a creature in the room, so lock-on behaviour goes untested. Rather than writing a separate test that repeats the setup of returning and entering the room, I extend this one and rename it to say it also covers a tapped creature being locked on. To make sure a creature is actually spawned, I set CurrentTsuNum to 1 on the counter from CounterAt45 before entering. That this spawns exactly one TsukumonController probably depends on the room code and still needs a look.

After the camera cycling, I find the TsukumonController and send it OnMouseDown, the same message Unity sends on a tap. Then I let the engine run for three seconds so the rig has time to turn. The test then checks three things. MoveCamera.Instance.target is the creature's GameObject. aimingOffBtn is active. The angle between rig.forward and the direction to CharacterCenter is within one degree. I use a small angle tolerance instead of exact equality because the turn is probably smoothed. The name Object is ambiguous between System.Object and UnityEngine.Object, so I add an alias for UnityEngine.Object. The check that there are no exceptions stays at the end.